Modal dialogs opened from this settings form are never disposed. This applies to the FTP settings sub page opened from ShowFtpSettings and to the folder browser opened by the local-folder Browse button. Each time one of them is opened and closed, its window handle and other unmanaged resources stay alive until the garbage collector happens to finalize it. In a long-running session these pile up. The dialogs should release their resources as soon as the user is done with them. Their OK/Cancel behaviour and the values they write back must not change.

In ShowFtpSettings I create an FtpSettingsForm, show it modally, and act on the result. On anything other than OK I return. If IsValidationDisabled is set I also return, leaving this form open. Otherwise I set DialogResult to OK and Close. OnBrowseLocalFolderClick works the same way. It creates a FolderBrowserDialog, seeds SelectedPath from localFolderTextBox, shows it, and copies the path back on OK. Neither dialog gets disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so the caller owns the cleanup. The same pattern is being fixed in several other dialogs in the project.

The simplest correct fix is to wrap each dialog in a using block. The early returns then still dispose the dialog, and I don't need try/finally or manual Dispose calls on every path. I'm keeping all the reads that depend on the dialog inside the block: subPage.IsValidationDisabled and fbd.SelectedPath. That way nothing touches the object after disposal. Setting this form's DialogResult and calling Close while the sub page is still alive inside the block is fine, because the sub page has already finished its modal loop by then.

Edge cases: both cancel paths and the validation-disabled path must still leave this form open and the text box unchanged. A test should confirm that OK from the FTP sub page still closes this form with DialogResult OK. It should also confirm that the validation-disabled case keeps this form open, and that cancelling the folder browser leaves localFolderTextBox unchanged. Other call sites elsewhere in the project probably need the same treatment.